Window placement saving and restoring carries leftover noise: a property is assigned to itself, and an index is cast to the type it probably already has. This misleads readers and draws analyzer warnings. Clean it up with no change in behavior.

When the form's placement is saved, the code records the size (RestoreBounds.Size unless the window is Normal), the window state and IsActive. It also writes screenObj.DeviceIndex back to itself. That statement does nothing. It reads as if the device index were being refreshed from the form, which it is not, and analyzers flag self-assignment. Deleting it is the honest fix. Replacing it with a real lookup of the form's current screen would change what gets persisted, and that is not the goal. On restore, Screen.AllScreens is indexed with (int)screenObj.DeviceIndex. DeviceIndex is probably already an int, so the cast adds nothing, and the line should keep compiling without it.

This belongs with similar tidying elsewhere in the project: inlined temporaries, pattern variables, typed settings access and dropped no-op arithmetic. None of it should alter runtime results. A test should pin a save-then-restore round trip so that size, window state, IsActive and the chosen screen's WorkingArea.Location come out exactly as before.